The game scripts clone prefabs with the non-generic style of `Instantiate`, then cast the result back to `GameObject`. Some use a hard cast and some use `as GameObject`. The casts add nothing when the source field is already a `GameObject`, and the two styles are mixed across the rolling, maze and runner managers. That makes the code noisier and less consistent, and a wrong type would only show up at runtime. I want every one of these clone calls to rely on the typed return value, so the code reads uniformly and the compiler catches type mistakes. Gameplay must stay exactly the same.

In `RollingGamePlayManager`, every spawn goes through `Instantiate` and casts the result with `(GameObject)`. That covers the clap and star sounds, the two celebration particles, the red and white balls, and the button-click sound in each UI handler. The other managers do the same thing, and some, like `RollingLevelManager` and `RunnerGameManager`, use `as GameObject` instead. Unity's generic `Instantiate<T>` already returns `T` when the original is typed as `T`. So when `ClapSound`, `StarSound`, `ButtonClick`, `Particle_1` and the others are declared as `GameObject`, each cast is a no-op conversion from `GameObject` to `GameObject`.

The casts are mostly clutter, but the two forms also carry different hidden risks. A hard cast throws if the runtime type doesn't match. An `as` cast quietly yields null, and the next `Destroy` or `transform.parent` call then fails somewhere less obvious. Without the casts, the variable's type comes from overload resolution at compile time. If a source field were ever retyped, the build would break instead of the game misbehaving.

I'll drop the casts in place and change nothing else. The delays stay as they are: 5.0f for the clap, 10.0f for the particles, 0.5f for clicks and stars. The positions, rotations, parenting under `this.transform`, and the star-count branching on `RedballValue` also stay untouched. I'm not going to introduce a helper such as a "play one-shot sound" method, even though the pattern of instantiating and then destroying after 0.5f repeats many times. That would be a behavioural refactor with its own review burden. Keeping this change purely mechanical keeps it easy to verify. I'm also not switching to `Instantiate<GameObject>` with an explicit type argument, because inference already produces the same result and the explicit form only adds noise back.

The edge case that matters is the declared type of each source. If any of these fields is declared as `Object`, or as a component type like `AudioSource`, removing the cast changes which overload is picked. Assigning the result to a `GameObject` local would then fail to compile, or would no longer mean the same thing. I need to check the declarations of `ClapSound`, `Particle_1`, `Particle_2`, `StarSound`, `PlayerRedBall`, `ButtonClick`, `WhiteBallSound` and `RedBallSound` in each class. I also need `PlayerWhiteBall`, which is indexed by `WhiteBall` and is probably a `GameObject[]` or `List<GameObject>`. The element type is what matters there. The same check applies to the `ButtonClick` fields in `MazeGameManager`, `RollingLevelManager` and `RunnerGameManager`.

The same cleanup has to land in every script that uses this pattern, not just this file. That includes `RollingHoleManager_1`'s ball-sound spawns, the `MazeGameManager` button handlers, `RollingLevelManager`'s mode and paging buttons, and the `RunnerGameManager` handlers. Otherwise the inconsistency remains. I'll search the project for both `(GameObject)Instantiate` and `as GameObject` after `Instantiate` to catch any remaining spots.

There is no logic here that a unit test could usefully pin down. The main guard is that the project still compiles cleanly with no new warnings. That confirms every source field is a `GameObject` and that overload resolution still returns `GameObject`. Beyond that, a quick play-through is enough. I'll complete a rolling level to hear the clap and star sounds and see the particles cleaned up. I'll press pause, retry, main menu and the level-select buttons to confirm the click clones appear and are destroyed. I'll also check that the spawned red and white balls still parent under the manager.